The PWCi interface launches the external evaluator and configurator executables and waits up to 10 seconds for each, but it ignores whether they actually finish. A hung tool therefore blocks the application indefinitely while reading its output. A call that times out should fail cleanly and log which command hung. Separately, copying the configured evaluator executable from the third-party folder should resolve its path the same way the other executable paths are resolved.

Right now both the evaluator and configurator calls do `process.WaitForExit(10000)` and discard the boolean result. The existing comment admits the consequence: if the timeout expires, the following `process.StandardOutput.ReadToEnd()` still blocks until the child exits, so the timeout does nothing. I'll check the return value. When it is false I kill the process, log an error naming the resolved executable (through `ApplicationHelperTools.ProcessPath` on the evaluator or configurator setting) and the arguments, and return false. These methods already return a boolean, so callers should already treat false as failure, though I still need to confirm how each caller handles it. Simply dropping the timeout would keep the hang. A longer timeout would delay it without fixing it. Killing the process is what frees the caller. One risk remains: a child that fills its stdout buffer before exiting can itself stall until the timeout, because output is read only after the wait. This fix turns that case into a logged failure and does not deadlock.

Separately, in the executable-copy block, the evaluator's source path from `GetFileLocationInThirdPartyFolder` is passed to `File.Copy` without going through `ProcessPath`. The executable paths used to launch the tools are resolved with it. I'll wrap the evaluator copy the same way. The configurator source path just above probably needs the same check. A test should pin down that a process hanging past 10 seconds is killed, logged, and returns false, and that a quick process still returns its output as before.